The board tests use a small helper named `Main` to read text from elements under Canvas/MainPanel, such as the coin, diamond, output speed, crit and quick-buy price labels. In C# a static method called `Main` carries entry-point meaning. That can produce compiler warnings when the tests build, and it misleads anyone reading the assertions. Please rename the helper so its name says it reads main-panel text and no longer looks like a program entry point. Every test must keep asserting exactly the same values.
</reasoning_effort>

The test class has a set of one-line helpers at the top: `Drag`, `Merge`, `Tip`, `Away`, `Boxes`, and one called `Main`. `Main` takes a relative element name, prefixes it with "Canvas/MainPanel/", and returns `Scene.Text` for that path. The tests call it all over the place. They compare coin, diamond and output-speed labels right after first start, check the diamond count after restarts on different channels, read `critTxt` after the crit panels, and read `quickBuyPriceTxt` in the quick-buy flow. The helper itself works. Its name is the problem.

A static member named `Main` inside a class is the name the C# compiler looks at when it searches for an entry point. This one returns string and takes a string, so it can never be a valid entry point. Depending on how the test assembly is built, that can still produce a warning about a `Main` with the wrong signature. Even without a warning, a reader skimming `Main("coinTxt")` might briefly think it calls a program entry point. It could also be mistaken for something that returns the main panel object rather than a label's text. Pairing it with `Tip()`, which already returns text, shows the naming gap.

I want a name that reads as "text from the main panel", so I'll use `MainText`. I considered other shapes the code suggests. Inlining the full `Scene.Text("Canvas/MainPanel/...")` call everywhere would lengthen the tuple assertions, which already compare up to three values at once, and make them harder to scan. A name like `Panel` would be too vague, because other panels such as CritPanel and OfflineRewardPanel are also read in these tests. Turning the helper into a property or an indexer would add ceremony for no gain. A straight rename keeps the signature, the path prefix and every call site the same apart from the identifier.

I need to catch every call. The uses are spread across several test methods. They sit inside tuple expressions passed to `Assert.Equal`, in single-string asserts like the "52" and "2" diamond checks, in the "18" crit check, and in the quick-buy sequence where three values are compared at once. A missed call would not compile once `Main` is gone, so the compiler will find any I overlook. Nothing outside this class should depend on the helper, since it is private by default. A quick search of the project is still worth doing before I call it finished.

There are no behavioral edge cases here. The prefix "Canvas/MainPanel/" stays exactly as it is. The expected strings, such as "0", "8/s", "52", "Lv.1 100", "12/s", "48/s" and "Lv.1 86", all stay the same. The `Scene.Find("Canvas/MainPanel/critObj")` check, which calls `Scene.Find` directly rather than the helper, also stays as it is. The same goes for the `QuickBuyBtn` clicks, which go through `Scene.Do` with full paths.

No new test is needed, because this is a pure rename. The existing tests are the check. They should build without any warning tied to the old name and pass with the same assertions as before, including the final `Assert.Empty(EngineLoop.Exceptions)` in each method. If the tests now behave differently, the rename touched something it should not have.